In SkinPhotoView, the private flag that guards against a second flip while the card-flip animation runs is misspelled as "isFliping". Please rename it to the correct spelling so the code reads cleanly and is easier to search. Flip behaviour must stay exactly the same.

SkinPhotoView keeps a private bool, isFliping, that stops Flip from starting a second animation while one is still running. Flip returns early if the flag is set; otherwise it sets the flag. The onComplete callback of the final DOScaleX(1f, 0.2f) tween clears it, in both the state 0 and state 1 branches. OnEnable also clears it before killing any running tweens and resetting the scales. The only fault is the spelling. It makes the name harder to find and out of step with the method name Flip.

I'll rename the field to isFlipping at every use: the declaration, the reset in OnEnable, the guard and set in Flip, and both completion callbacks. Missing one site would stop compiling rather than fail quietly. The field is private, so nothing outside the class should refer to it, but I still need to look for serialized or reflection-based references. There is no logic change, so the only test is that rapid repeated calls to Flip still start just one animation.